In the admin configuration form, the "regenerate task resources" action and the "recalculate investment charges" action both report "Opération terminée avec succés !", but their results are never written to the database. Both the rebuilt daily task resources and the rebuilt investment charges stay pending in the shared context. Both operations should persist their results when they report success, so that other screens and fresh contexts see them.

Right now the resource regeneration method deletes and adds rows on the shared dbContext without calling SaveChanges, and the comment there says as much. The investment-charge recalculation deletes every Charge_investissement_produit_parcelle and saves that deletion right away. It then rebuilds the charges per Tache_agricole, but only adds them to the context. So after a recalculation the charges are deleted in the database, and the rebuilt ones exist only in memory. They get committed only if some later SaveChanges on the shared context happens to run. I want each operation to commit its own work before it closes the waiting form and shows the success message. In the regeneration I call SaveChanges once at the end, so the deletes and adds land together rather than leaving the database half-rebuilt. In the recalculation I also save once at the end. I am not adding per-task saves, since one save is simpler and matches the early save that already follows the bulk delete.

The test should read everything through a fresh AgriManagerDbContext so that nothing pending in the shared one can hide the bug. It marks one plot as an investment plot (Tag_produit_parcelle_courant = 1) and runs both buttons. It then checks that the day has three resources (the worker, the hitch and the tractor) and that the recalculated charges are a third each of the 90 labour and the 4 traction, rounded: 1.333333 and 30.